The two type-info helpers in the Xsd namespace both use a generic local called `tmp`. That name hides the different intent of each. In one it is the value already stored, and in the other it is the value being replaced. Readers have to work out the semantics themselves. Clearer names are wanted, with no change in behaviour.

EnsureTypeInfo looks up the type in xmap. If an entry exists, it returns that entry. Otherwise it runs the factory, stores the result and returns it, so the first type info stored wins. UpdateTypeInfo always overwrites the entry and returns whatever was there before, which is null when nothing was. Both name the out variable `tmp`. In UpdateTypeInfo in particular, that name does not tell a reader that the return value is the displaced entry. Without that, the method reads like it might return the new value.

I'm renaming the local in EnsureTypeInfo to `existing` and the one in UpdateTypeInfo to `previous`. I'm leaving the control flow alone. Rewriting UpdateTypeInfo to branch on the TryGetValue result would add nothing, because TryGetValue already leaves the default in the out variable on a miss. No callers or signatures change. Existing tests should pass as they are. If there is no test showing that UpdateTypeInfo returns the prior entry, or null on a miss, one would be worth adding.